The parse and format helpers on UtilityIFC.Options have short names like hfp, hfs, hft, hgf, hgg, hgi, hfo, hfq and hfr. They say nothing about what they do, so every entity's Parse, ReadFields and STPData is hard to read and review. The documentation comment on Event.eventOccurrenceTime even refers to hfs and hft by name. The helpers should have names that describe what they do: splitting a record, reading or writing a reference value, reals and strings. The callers and comments across the IFC entity classes should follow. Reading and writing behaviour must not change.

In Event, ParseAttributes gets its field list from Options.hfp(strDef). The last field is read into eventOccurrenceTime through Options.hfs, and STPData writes it back through Options.hft. The Ifc2x3Final check that makes STPData return an empty string stays as it is. The cause is naming alone: from the call sites, hfp splits a record definition into a list of fields, and hfs/hft read and write an integer reference value. So I rename them Split, ParseRefValue and FormatRefValue. I also fix the summary comment on eventOccurrenceTime, which names the old methods and would otherwise go stale.

I considered a small wrapper layer with new names over the old methods. That would leave two names for every operation, so I rename the methods themselves and update every caller in one go. The other entities need the same work. GlobalOrLocalStyledItem and ScalarListItem use the reference-value pair. IfcStructuralSurfaceMember reads and writes its Thickness through hgf and hgg, which become ParseReal and FormatDouble. The ScalarListItem values and IfcColourRgbList colours use hgi, which becomes FormatReal. hfo is the colour-triple reader and becomes ParseRealTriples. The style-name encode and decode pair, hfq and hfr, becomes Encode and Decode. The remaining callers in the other files still need a search so that no old name is left behind.

No logic changes, so existing quirks stay. Colours[0] and Values[0] are still read without a length check, and Enum.Parse still throws on unknown names. A test should check that parsing a representative Event record and writing it back gives the same string as before. It should also check that the Ifc2x3Final export still returns an empty string.